Every test file, and the small example program, repeats the same block of Imports for the dataset namespaces and their table-adapter namespaces. This is noisy boilerplate that is easy to get wrong. Each file should start directly with its class or module and still compile.

Right now this adapter test file opens with nine lines of Imports. One is the base Datasets namespace. The others are eight TableAdapters namespaces: AdminUtility, ClinicSearchResults, ErrorMessages, PeerGroupReadOnly, SystemParameters, UIImages, UITemplates and ZipCodeLookUp. Most of the other test files repeat the base namespace, and some repeat User or SynchAdmin adapters or System.Data.SqlClient, System.Configuration, System.IO and System.Reflection. I could trim each file down to what it uses, but that keeps the duplication. I would rather declare these namespaces once at project level and strip every file's header.

So the project settings have to carry every namespace the files drop, including SqlClient and Configuration. IO and Reflection may already be among the default VB project imports, but I still need to look. The risk is that opening all the adapter namespaces at once creates an ambiguous type name between them, so I need to check the build for that. No new test is needed. The whole suite should build and pass as before.